Stage templates need to apply to any kind of work, not only to one category, but today ProjectCategory has no named value for "not set". That state can only be written as a bare zero. Give it a proper name so templates and code can refer to it plainly, while projects are still required to pick a real category.

ProjectCategory numbers Construction, Interior and Exterior from 1, and its doc comment says the default zero matches no category and marks an unset value. That zero has no name, so anything meaning "applies to every category", such as a stage template for any work, has to rely on an unnamed default or a cast. I'll add an explicit None = 0 and reword the comment to say None means never set and can mark a template for any work. This keeps the existing numbers, so stored values don't shift.

The catch is validation. ExpressConversion rejects a category with Enum.IsDefined, and once None is defined that check would let zero through. It needs an explicit None rejection beside IsDefined. Other code that relies on IsDefined, or that switches over the category, probably needs the same review. A test should confirm that express conversion still fails on None and on undefined numbers, and still accepts Construction.